When a download finishes, the downloads page sometimes installs the file more than once. Progress updates from the download manager can look "Completed" by the time a listener reads them, because they refer to a task that keeps changing. Each update should show the task's state at the moment it was sent, so that only the final update shows Completed and installation runs once.

Right now NativeDownloadManager passes the live task object to NotifyTaskUpdate, both when the download starts and on each progress report. The class notes that events may fire on background threads, so a listener such as the page may read the object later. By then the download may have finished and Status may already be Completed. Several earlier progress updates then look like completions, and the page starts an install for each one. Deduplicating in the page or locking around the handlers would hide this, but the real fault is that the update's contents change after it is sent.

I'll give DownloadTaskInfo a shallow copy made with MemberwiseClone. The properties are probably all scalars and strings, but that still needs a look. The starting update and the progress updates will send copies. The updates that end a download (completed, error, paused) keep sending the task itself, so listeners that match by reference still get the real object. The test collects every update for a task, requires exactly one Completed update for the named task, and uses Assert.Same to check that this update is the same instance as the returned task.